In the combat result popup's initialization, the outcome of the fight is held in a local named `result`. The name says nothing about which way the value points. Every use reads as "if result", whether it is choosing the victory or defeat title, the open sound, the rewards label, the reward collection tag, the dungeon progress fraction or the analytics status. Readers have to look back to `contract.didWin` to learn that true means a win. The local should be renamed so each branch reads plainly as a win check. Behaviour must stay exactly as it is.

Right now `ViewCombatResult` copies `contract.didWin` into a bool called `result` and branches on it all through the method. It gates the `CompleteDungeon` call for dungeons, picks the "victory" or "defeat" localized title, plays `VictoryOpenSound`, and sets the "rewards" label outside dungeons. It passes "victory" or "defeat" as the tag when each reward's `Collect` is called. It adds one to the cleared-stage count in the progress fraction and chooses the branch that sends `GAProgressionStatus.Complete`. None of that logic is wrong. The trouble is that `result` sounds like a value that could hold anything, such as a result object, an enum or a score. In a method that also deals with rewards and progress, "if (result)" forces a reader to check its type and where it comes from.

I'm renaming it to `won`. That matches the positive sense of `didWin`, so `won ? "victory" : "defeat"` and `(won ? 1 : 0)` read correctly as written. I considered using `contract.didWin` directly at each site and dropping the local. But the method also refers to `_contract` when collecting rewards, and it is unclear whether that is always the same object as the `contract` parameter. Keeping one local taken once from the parameter keeps the current semantics with no doubt. `isVictory` would also work, but `won` is short and keeps the long progress expression readable.

The change is purely mechanical, and every reference has to move together. Those are the dungeon completion check, the title ternary, the sound branch, the rewards label branch, the reward collection tag, the progress formula and the analytics branch. If one were missed, the build would fail, so the compiler catches any leftover. The variable is local, so nothing outside this method can depend on the name. I should still skim the rest of the method for any later use of `result` that would need the same treatment.

Since behaviour is meant to be unchanged, any existing coverage should still pass. If I add a check, it should confirm two things for both a winning and a losing contract. First, that the title, the reward collection tag and the progression status match the outcome. Second, that the progress value stays consistent with the formula's own example, where stage 3 of 5 won is sent as 60.